Several test classes each keep their own private copies of the same plumbing: starting a Game1 the way the program does, waiting for the sliding menu panels to come to rest, and reading non-public fields by reflection. The copies have drifted. One startup never shows the splash screen. One wait checks only some panels, ignores whether they are enabled, and times out silently. One field reader cannot see public fields. I want a single shared version of each that every test uses, so the tests start and wait the same way and fail loudly when the menu never stops moving.

In the menu tests, NewGame creates and shows a SpashScreen on Program.splash_screen, builds the game, either a plain Game1 or one from a supplied factory, and runs three frames. Settle loops up to 300 frames over nine menu panels. It returns once every panel's ustawienia.poz.X equals its next_poz.X and ustawienia.Enable is true, and otherwise throws "menu panels did not stop sliding". Field<T> reads a non-public instance field. The level tests have their own Start, which creates the splash but never calls Show. They also have a looser Settle over four boxes that ignores Enable, runs one extra frame afterwards and never throws, plus Get<T>, which is the same reflection again. The editor tests use F<T>, which also searches public fields. Harness.Click has a fourth inline copy for reading poz.

The trouble is duplication that has already diverged. A level test that starts without showing the splash is not starting the game the way Program.Main does. A settle step that gives up silently after 300 frames lets a test go on clicking a panel that is still sliding or disabled, and that can show up later as a confusing failure. I want one definition of each helper in Harness so that a fix made in one place reaches every test.

I take the menu tests' versions as the model because they are the strictest. The startup shows the splash and runs three frames. The settle wait covers all nine panels, includes the Enable check, and throws on timeout. For field access I combine NonPublic and Public with Instance. Private fields resolve exactly as before, and the editor's public fields such as meta still work, so the editor's F can go. Click then reads poz through the shared reader. Harness lives in the Tests namespace, not the game's, so I qualify the game types there (Game1, Program, SpashScreen, Menu) rather than leaning on an import. Settle and Frames take a plain Game, so they accept either game type.

The level tests' Start still sets Game1.randObj to a fixed seed first. It then hands a factory to the shared startup only when a level file is given, and null otherwise so the default constructor is used. Their Settle, Get and the now unused reflection go, and the calls move to Harness.Settle and Harness.Field. The menu tests keep their small wrappers: Go settles, clicks and settles again, and Text and ClickCheckBox read fields through Harness.Field.

The edge cases come from the level tests picking up stricter behaviour. Their wait now also requires every panel to be enabled, watches five more panels, and can throw. It also drops the trailing extra frame, which returned control one frame later than the new wait does. I need to check that the clicks after Settle in the level-group test still land on controls that are ready. The other change for them is that the splash is now shown before the game is built, and those tests need to be run with that. Field lookup on GetType() still does not find private fields declared on a base type, which is no change from before.

No new test is needed. The existing suites pin the behaviour down. The menu start test checks the main panel is centred after settling, the options test checks values survive a restart, and the command-line test checks the given size and fullscreen. The level-group test checks the group and level selectors after settling, and the editor tests check field values through the shared reader. All of them should pass unchanged with the shared helpers.